An auditing list can only take audit entries as ready-made AccessEntry objects, and it has no way to be built over a SACL read from a secured object. Callers want to add success or failure audits by trustee, rights and inheritance, and to have those edits written back to the object.

Right now AuditingList has only the overloads that take an AccessEntry, and they forward to a trustee/rights/inheritance form. That form needs to exist and to do the real work. AccessList is gaining a shared SetEntry helper. It runs one explicit entry through SetEntriesInAclA with a given _ACCESS_MODE, holds the resulting ACL and calls Commit. Both audit variants can go through it, using SET_AUDIT_SUCCESS and SET_AUDIT_FAILURE. I don't want to copy the native plumbing into each list class. PermissionsList gets the same treatment with its grant, set and deny modes.

I also need an internal constructor that takes an _ACL* and passes false to the base, so the list is marked as not a DACL. OnAclChange checks isDacl to choose SaclSecurityInformation, so this flag has to be right. A test should check that auditing success and failure both change Count and the entry type, and that a SetEntriesInAclA error comes back as a Win32Exception.